A client that joins a session after the server has changed an object does not see the current state. For example, a late-joining client's tutorial bulb shows the default colour and on/off state rather than the server's. Late joiners should start with the server's current values, and this should be covered by tests.

Today the bulb's network behaviour has the server push SetColor and State into BumpColor and State. On a client, it only subscribes to OnValueChanged. A client that spawns after the server has already set blue and off never gets a change event, so its TutorialBulb keeps its defaults. The fix on the client branch is to subscribe and then also copy BumpColor.Value and State.Value into the bulb at spawn. I'd rather do that than have the server re-send values when someone joins, because the network variables already hold the current values. The other synced parts (text panel, joystick, drone) probably need the same treatment and a look.

For tests, I need a shared helper in the base test class. It spawns the server copy, applies a change, ticks a frame, then spawns a client copy against the server's NetworkObject. For the bulb, the test should set the colour to blue and turn the bulb off. It should then check that the client bulb is off, has the blue colour, and that its Light component is disabled. That last check shows the state was actually applied, not just stored.